When the record type is switched on the journal entry form, the item list refreshes but the journal cost figures stay stale until the form is reopened. Saving can also crash if no record type is selected. Costs should follow the record type, and Save should fail gracefully.

The handler that runs after the record type changes toggles the visibility of layoutItemServiceTicket and layoutItemVendor based on rgRecordType.EditValue, then awaits LoadRecordItems(). Nothing reloads the journal costs at that point, so they still reflect the previous type. LoadJournalCosts() probably already exists and is called elsewhere, likely on form load, so I'll await it right after LoadRecordItems() in the same handler. Running it after the items keeps any dependency on the loaded items intact. I should check that it doesn't assume state that is only set during initial load.

In btnSave_Click, the "Other" check calls rgRecordType.EditValue.ToString() directly. That throws if EditValue is null. The visibility code in this same file already uses ?.ToString(), so I'll match that. A null type then just skips the Other-specific credit/debit check. A test should confirm two things: changing the record type refreshes the costs, and Save with no type selected does not throw.